The service always talks to Exchange, so a site that keeps its room calendars behind the Cisco proxy has no way to use it. A deployment should be able to choose the Cisco proxy backend through its app settings. Exchange stays the default when nothing is set.

Right now UnityConfig.RegisterComponents always registers ExchangeProvider as the IProvider, with a HierarchicalLifetimeManager. The routes resolve whatever IProvider Unity gives them, so the backend is fixed at build time. A CiscoProxyProvider exists in the Providers namespace but nothing ever resolves it. Reading an app setting named "Provider" at registration time keeps the choice in configuration and out of code, and it needs no extra factory layer. I register CiscoProxyProvider only when the value is exactly "CiscoProxy". Any other value, a missing key or a difference in case falls back to Exchange, so existing deployments behave as before. I add System.Configuration for ConfigurationManager.

Tests should not depend on config files. So Service.Client takes an optional registration callback, and a CiscoProxy test class wires CiscoProxyProvider into the project's UnityDependencyResolver itself. Those tests cover booking, listing inside a time window, reading, a 404 for an unknown id, check-in and cancel. Cancel needs to return 400 on a second delete. That depends on the delete path setting rm from response.IsSuccessful, which it currently never does, so I fix that too.